The waiting-room chat does not show what people send. A sent message reaches the chat manager but never shows up in the room's chat list or message list, so players in a waiting room cannot see the conversation. Sent room chat should appear as visible entries in the waiting room's chat content view.

Today the room scene registration wires up only buttons: the main anchors for room settings, music, scene, mode and invite, plus the chat panel's Btn_Send hooked to OnClickCallback. The two list views under anchorLB, ChatContentListView and MessageListView, have no list binding and no cell prefab. So the chat group probably fills with the message while nothing renders a row for it. I'll add a List binding for each view, pointing at "roomChatCell" and "roomMessageCell". I'll register both as prefabs whose root carries the cell behaviour, uiWaitingRoomChatCell or uiMessageCell, alongside DMListViewItem, which is the component the list view probably expects on each item.

I'll keep these as separate cell types rather than reusing one generic cell, because the two views use different cell scripts. The existing room test currently only checks that the room chat group count is above zero, and that passes even when nothing is drawn. I'll change it to assert that the Wnd_WaitingRoom ChatContentListView tree contains "hello room" within one frame. The guest CHAT_SCENE check stays as it is. MessageListView rendering probably needs its own check too.